MoveEntity commits a move even when some of its steps fail. Moving the entry itself, moving its deposits and writing the move-list log each report success or failure, but a single success is enough for the whole move to be committed. A restore in which the entry is not actually moved can therefore still leave a log row saying it was. A move should commit only when every step reports success, and otherwise be rolled back with nothing logged. Add tests that cover both a fully successful move and one where only some steps succeed.

Right now MoveEntity starts isSuccess at false and ORs in the result of each step: AddMoveLog or FlagMoveLogAsRestored, each AddMoveListEntryLog, MoveEntryInfo, MoveListEntryDeposits and the final log of EntryList[0]. The comment above the commit check says it outright: one step reporting success is enough to commit even if others failed. So when MoveEntryInfo returns false on a restore, for example because it finds nothing to move, a successful deposit step or log step still commits the transaction.

I'll make the flag start at true and AND each step into it. Then any single failure leaves it false and blocks the commit, and the code after the check probably throws so the transaction rolls back. The other option is to check each step and throw at once. That would spread the rollback handling across several branches. The accumulate-then-decide structure already exists, so fixing the operator and the starting value keeps the change small. Paths that already throw, such as "Incorrect Move state" and the EntryList[0] read on an empty list, are not affected.

The test needs two cases. A merchant move into a new group, called with updateTranInfo and isRestored both false, should return the MoveId it was given (7) and leave a MoveListEntryLog row for the merchant. A restore of a merchant-group entry with an unknown id should fail in the entry step while the deposit and log steps succeed. That call must throw, and no log row may survive for that entry. The test helper Stored looks rows up by the table name plus "Id", but MoveListEntryLog has to be searched by ListEntryId. So it needs an optional column argument, and the test file needs System.Collections.Generic for the entry lists.